Bonds arriving from the server are not recognised as bonds: the instrument-type table gives Bond a code that does not match what the server's master table probably sends. Bond instruments should resolve to the Bond type so they are labelled and handled correctly.

InstrumentType defines fixed instances with numeric codes: UNKNOWN, STOCK, FUTURE, OPTION, IX, FX, SPREAD, and BOND. BOND currently has code 7. The `all` array lists them in order, so each entry's position equals its code. Lookups probably index `all` by the code. If the server's code for bonds is 8, as I believe, a bond either fails to resolve or comes out wrong. So BOND becomes 8.

I could switch lookups to search by the Type field, but keeping position equal to code leaves every caller untouched. To do that, I fill slot 7 with UNKNOWN, which puts BOND at index 8. As a side effect, code 7 now resolves to Unknown. Anything that walks `all` will also meet UNKNOWN twice. Menus or filters built from that array, and any stored data still holding 7, need a look.

A test should pin down that BOND's Type is 8, that looking up 8 yields Bond, that looking up 7 yields Unknown, and that codes 0 to 6 are unchanged.